The C# text tests only check a narrow slice of the String binding, such as replacing a file extension. Most of the class has no coverage: searching, counting, comparing, edit distance, in-place editing, number and byte-size conversion, colour parsing, path handling, URL decoding and UTF-16 output. A break in any of these would go unnoticed. I want one test that exercises this wider surface through the public binding, so that regressions in argument marshalling or defaults are caught.

Today the test class stops after the extension checks, so nothing calls contains, count, rfind, begins, match, compare, distance, reverse, remove, the toi32/toi64/fromi64 family, fromBytes/toBytes, toRGBAu8, pathname, relname, fromUrl or toUtf16 from C#. These are thin wrappers, and the risk is mostly in marshalling: optional arguments in the wrong order, unsigned versus signed return types, and buffers passed by length. I prefer one test on a single shared string, "one two one three", over many tiny tests. Each call then checks a position I can work out by hand: a size of 17, two matches of "one", the last match at 8, "two" at offset 4 through begins with uint.MaxValue as the length, and compare from offset 12 against "three".

The edge cases I want pinned down are these. compare returns -1 against a lexically larger argument. A negative 64-bit value is parsed from an offset inside "x=...". Hex formatting of a negative number keeps the sign. toBytes reads a lowercase unit and fromBytes formats with two decimals. The colour string packs into a little-endian u32, so "#2040ff80" becomes 0x80ff4020. pathname folds away "./" and "../". toUtf16 emits a surrogate pair for an astral character, returns 3, and writes a terminating zero into the fourth slot. Reversing and then removing in place checks that mutation affects what get() returns. I am unsure what the boolean in distance("twa", true) means; I expect 1 there and should confirm it against the native docs. No production code needs to change for this.